Clicking or moving the caret in the braille pane selects the wrong phrase, usually off by one cell. A click on the blank cell that leads a phrase can also count as a selection. The caret position should pick the phrase under the cell actually clicked, and a blank cell should select nothing.

This method takes the 0-based caret position TenSelPos and compares it straight against TenPos at each segment's WakatiPos. TenPos holds 1-based positions, so that comparison is off by one, and I need to start from TenSelPos + 1. The blank check that follows has a second fault. It starts at WakatiBunsetu[ret].GenbunPos, an index into the source text, but it then reads cells from rtxtTenji. So it scans the wrong range of braille. I should start it at TenPos[WakatiPos] - 1, the segment's own first braille cell in 0-based form, and keep the upper bound at the 0-based TenSelPos. Negative-GenbunPos, space and paragraph-head segments still give -1.

The click handler in the other file has the same pair of errors and needs the same fix: a 1-based start, and a blank scan over rtxtTenji against the space cell rather than over the source text for ZenSpace1. A test should translate "私は学校へ行きます。". Then it should check that a caret at cell 0 selects the phrase read わたしわ, and that a caret on the first '\u25AF' cell selects -1.